The role menu only offers delivery operation groups, so the receive operation screen for station group 2 can't be opened from the menu; it is reachable only by its key. Receive groups should appear in the menu, keyed per group, so operators can open them.

The main view test logs in as admin and checks the top-level menu keys, taking each item's own key or, if it has none, its first child's key. Today it expects a plain "ReceiveOperation" in that list. The operation test's comment admits the gap: the role menu lists delivery groups only, so the test reaches the receive screen by sending "ReceiveOperation-2" straight through WeakReferenceMessenger. Once receive groups are built into the menu the same way as delivery groups, the receive entry should resolve to the group-specific key "ReceiveOperation-2".

I'll change the expected list so only that entry changes, keeping every other key and the order. The operation test should then reach the screen with Navigate(view, "ReceiveOperation-2") instead of the raw messenger call, and the outdated comment goes. The tests should pin down that the menu exposes the receive group, that opening it shows ReceiveOperation, and that station 2 ends up open while station 1 is closed.